Several shared enumerations used across the SmartFrame modules are being renamed so that their members read clearly and follow one naming style. This covers the log switch levels, the command execution result states and the command sequence operation kinds. The command list control in the Sequence Commander still uses the old spellings: a lowercase warning level, an "indetermined" status, error/fail, and cso_-prefixed operations. It will no longer build against the renamed types. The control needs to compile again and behave exactly as before, with the same statuses shown and the same log level written.

Today this control refers to several shared enum members by their old names. When the row-count limits are exceeded, it logs with SwitchLevel.warning. It marks commands as ResultStatus.indetermined in three places before sending: on a SendItem request, in SendSelectedCommandList and in SendSelectedCommand. The result handler switches on SMSCommandSequenceOp.cso_LIST and cso_COMMAND. When no results come back, it calls setAllToStatus with ResultStatus.error or ResultStatus.fail, depending on result.Item1, and passes indetermined as the second argument. The enum definitions are being renamed, so every one of these references breaks.

The fix is to move each reference to its new name, keeping the meaning. The lowercase warning level becomes Warning. indetermined becomes Sending, which fits how it is used here: the state an item shows while its send is in flight. cso_LIST and cso_COMMAND become SendNamedSequence and SendNamedCommand. In the empty-results fallback, the comment says Item1 true means "error with a warning", so error maps to Warning and fail maps to Failed. That keeps the same branch picking the same kind of outcome. I could leave obsolete aliases in the enums and skip touching call sites. I'd rather not: duplicate-valued members make switch statements and ToString output ambiguous, and the other controls in this rename are being updated directly too. The sibling control that resets item status before a send also moves from PENDING to Sending.

The rename is only safe if the behaviour does not depend on the names. Anything that persists or compares these values as strings still needs a look, such as settings files, XAML styles or triggers, or converters keyed on enum names. The underlying numeric values should also stay where they were, in case anything stores them. The section flag in the result handler must still be set only for the sequence operation. The command case must still return early when Item2 is not a List<object>. The MasterDialog warning or error message path after setAllToStatus stays as it is.

A test should pin down four things. Items are put into Sending before dispatch in all three send paths. A named sequence result is treated as a section and a named command result is not. An empty result set marks items Warning when Item1 is true and Failed otherwise, with Sending passed as the second status. At minimum, the whole solution has to compile, since other modules are changing in the same sweep.